When the courseware filter loads, the subject picker often preselects the wrong subject. It only lists the user's own subjects, main and secondary, but the default position is counted against the full subject list. Also, after new courseware info loads, the list stays at its old scroll position. The right subject should be preselected, and fresh results should start at the top.

Right now I map `user.subject_id` to a name and then call `FindIndex` on the whole `data.subject_list`. The picker probably shows only the subjects the user teaches, in `subject_list` order: `subject_id` plus anything in `vice_subject_list`. So the index I store in `data.subjectIndex` points into a longer list than the one on screen, and it lands on the wrong entry whenever unrelated subjects come earlier. I should compute the index over the same filtered sequence, keeping items whose `id` equals `subject_id` or appears in `vice_subject_list`. I don't want to reorder or rebuild the list itself, because the filtering should probably stay wherever the picker does it, and that code still needs a look to confirm the two rules match. `vice_subject_list` can be null, so the null-conditional with a false default is needed. A missing name still gives -1 and falls back to 0.

Separately, when `Model` is replaced with the new info, nothing tells the view to reset its scroll. Sending `QualityCoursewareEvents.ListScrollTOP` right after the assignment lets the view jump to the top. I should check that the view actually registers for that id. A test should cover three cases: a user whose main subject follows non-taught subjects in `subject_list`, a user with a null `vice_subject_list`, and a user whose subject name is absent, which should give index 0.